When a type-check group (or a whole filter) has no OrElse child and its first condition evaluates false, the expression graph never reaches a decision, so OnNextAsync can hang. Such a false leading child should decide the group or filter as false. Then later items are processed and only real matches are emitted.

In the child-result handler, a false child completes the group only when its logicalOperator is AndAlso. The leading child of a group carries no operator, so it takes the null path. The code then waits on the remaining children. In a group where every child is required, that wait never ends in a decision: the group stays open and OnNextAsync does not finish. The same rule sits in AsyncFilter's handler for its descendents, so both places need the same fix.

I'd rather not rewrite how operators are attached, because that would change how OrElse groups are built. Instead, the null case also decides the group when requiredExpressions has a bit set for every descendent, that is, it equals (1L << descendents.Count()) - 1. This means there is no OrElse alternative that could still save the group. A group that does contain an OrElse keeps evaluating. The test should use an AndAlsoIs<Charger> group whose first When fails, plus a nested AndAlso group whose first When also fails. It should put a timeout on each OnNextAsync and assert that only the full match is seen.